When a service value is written, the block write can succeed while the follow-up register save fails. The operation still reports success in that case. A failed save should come back as an error result, so callers can tell that the value was not persisted.

Right now, once `proto.Write` returns a successful result, the code calls `SaveRegister` and stores its result in `cmdResult`. The next thing it does to `cmdResult`, after assigning `m_serviceValue`, is overwrite it with a fresh `CmdResultOK`. The existing comment even admits this: a failed save still reports success. So any error from `SaveRegister` is thrown away, and the caller believes the value was persisted when it may not have been.

I'll check the result of `SaveRegister` the same way the write result is checked, looking for null or `Success`. Only when the save succeeds does it become `CmdResultOK`. Otherwise it becomes a `CmdResult` carrying `serviceModbusCfg.ServiceName` and -2. That gives callers a code that tells a failed save apart from other failures. `m_serviceValue` is still assigned after the block write succeeds, because the device did accept the value. The comment needs rewording to say this. A test should make `SaveRegister` fail or return null and check that the result is -2 and not a success.